The FedEx shipment form no longer builds because its designer refers to the picture viewer's handler types by the bare name PictureViewer, which no longer resolves from the xml.FedEx namespace. The form needs to compile and open again so FedEx shipments can be created and tested through the UI.

The designer wires the pictureViewer's ShippingByPictureChanged and IsShippingByPictureChanged events to pictureViewer_DHL1_DownTicket and pictureViewer_DHL1_CheckEdit. It builds the delegates as PictureViewer.ShippingByPictureHandler and PictureViewer.IsShippingByPictureHandler. Elsewhere the code now imports xml.Controls.PictureViewer, so PictureViewer is at least a namespace under xml.Controls. Probably the bare PictureViewer no longer binds from inside xml.FedEx, or it binds to the wrong symbol, and the handler types are not found.

I will write the names as Controls.PictureViewer.ShippingByPictureHandler and the matching IsShippingByPictureHandler. Controls resolves through the enclosing xml namespace. I am not adding a using, because that could make other names in the form ambiguous, and the designer rewrites this code anyway. I still need to check where the two handler delegates are declared now, so the qualified name really resolves. Other forms that wire the same events probably need the same fix. A test that opens the FedEx shipment screen through frmMain and drives a shipment confirms the form compiles and loads with its viewer events attached.